The UI tests for the Asientos window only cover one entry typed in a freshly opened window. Nothing checks the common case of a user who saves one entry and then presses Nuevo to make another in the same window. We need a test where two balanced entries are saved one after the other in one window. Each must be read back with its own Tercero (customer) and totals. The test should also confirm that after Nuevo the Tercero box can actually be used, since a greyed-out box would leave the second entry without its customer.

Today the test helper AsientoDeDosLineas does everything in one go. It creates two accounts, a customer, a project and a sub-project named after the entry. Then it opens Asientos from the menu, presses Nuevo, and writes the customer into cmbPersona and 1 into cmbTipo. It adds two grid lines, a debit of 25.5 and a credit of either 25.5 or 20 depending on bCuadra, and presses Grabar. Because it always opens a fresh window, no test can type a second entry into a window that already saved one. That second entry is exactly where the worry lies: whether Nuevo leaves Tercero usable.

The data has to exist before the window opens, because the window fills its lookup lists (customers, accounts, projects) when it loads. If I created the second entry's customer after opening, the combo would not know it. A failure there would look like the window's fault when it is really the test's ordering. So creating the data and typing the entry have to become separate steps. One helper, DatosDeAsiento, creates everything for a name and returns the ids in a fixed order: debit account, credit account, customer, project, sub-project. The other, TecleaAsiento, takes an already open form and those ids, types the entry and saves it.

I could instead have added a flag or a second name to AsientoDeDosLineas. That would still tie data creation to opening the window, though, and a two-entry test needs both sets of data before a single open. Splitting the helpers keeps AsientoDeDosLineas as a thin wrapper with the same signature and out parameters, so its existing callers keep working unchanged. Returning an int array is a bit terse, so the comment has to state the order.

The key check goes inside TecleaAsiento. Right after Nuevo, it asserts that cmbPersona is Enabled, with a message saying Tercero is greyed out. Writing a value into a disabled control through the test harness would probably succeed anyway and hide the very problem a real user would hit. The helper should only pick from a box the screen lets the user use. That assertion now also runs for every existing caller of AsientoDeDosLineas. I think that is right, but if one of them starts failing I need to look at the window's state after its first Nuevo.

The new test builds the data for two unique names first, then opens Asientos once and loops. For each entry it types a balanced entry, and asserts that no messages arrived and Errores(frm) is empty. It then finds the entry by the latest idAsiento in AsientoDetalle for that entry's debit account. From the Asiento table it checks that the customer, Total and TotalH read back as the customer id followed by 25.5 twice. Looking the entry up by its own account keeps it independent of other rows in the database.

The mensajes list is shared across both iterations, so a message from the first entry still fails the check in the second. That is acceptable because the first check would already have failed. The test relies on the navigation bar re-enabling Tercero after a save and Nuevo, which is the behaviour it exists to pin down.